The supplier note-cut form (frmPotongNotaSupplier) has no way to store its entry. The user can fill in a note for an IMEI and press Save, but nothing is written to TPOTONGNOTASERVICE2. A new note should record the unit with its item, warehouse, supplier and purchase data as the form shows them, and mark it as leaving stock to the supplier. An edited note should change only its date, value and remarks. After either, the IMEI's service status and the supplier's credit must be counted again, as a delete already does, so stock and credit stay correct.

The form already has a validation function, DataIsValid, and a bEdit flag that is true only from Ubah until the next Tambah. That flag decides whether the IMEI is checked. What it lacks is a routine that writes the entry. I am adding a private SimpanData routine in the style of the save routines on the sibling purchase forms. The Save button's handler, or whatever now stands in its place, still needs a look so that it reaches this routine.

The routine validates first and stops if DataIsValid fails. For a new note it takes a fresh position from GetINPOS for the serial number and puts it into txtInpos. Then it inserts into TPOTONGNOTASERVICE2 with STOCK set to 'Y'. The values come from the form as displayed: faktur, branch, SN, KLP, KODE, item name, GD, supplier, date, PR value, purchase value, purchase faktur and date, the two remarks, and INPOS. The branch is txtToko when bAdaToko is set and sToko otherwise, as the other forms do it. The purchase date goes in as NULL when there is no purchase faktur, so an empty faktur never carries a stray date. All values go through MySqlParameter, which needs the MySql.Data.MySqlClient import at the top of the file.

I am choosing a separate INSERT and UPDATE keyed on bEdit over the INSERT … ON DUPLICATE KEY UPDATE used for the note headers on frmPotongNota2Supp and frmRefundPembelian. Here an edit must not touch the IMEI, item, warehouse, supplier or INPOS; it changes only TGL, NILAI_PR, KET1 and KET2, matched on NO_FAKTUR. An upsert would make it easy to overwrite those identity columns. For the same reason txtInpos is not reassigned on edit, so the existing position stays. This matches frmUangMukaBeli, where an edit keeps its positions.

After writing, I call UpdateStatusAkhirService for the SN and UpdateBatasKreditSupplier for the supplier. This is the same recount a delete triggers, so the unit's service state and the supplier's credit reflect the note either way. Since an edit cannot change SUPP, recounting txtSupp covers the right supplier. Then bEdit goes back to False, setTombol(True) restores the buttons, and RefreshData reloads the saved faktur so the form shows what is stored. Any exception is reported in a critical message box, as elsewhere in this form.

A test should pin several things down. A new note produces one row with the displayed item and purchase data, a fresh INPOS and STOCK 'Y'. TGL_BELI is NULL when the purchase faktur is blank. An edit changes only date, PR value and the two remarks, leaving SN, SUPP and INPOS as they were. Both the service status and the supplier credit are recalculated after each save. A save that fails validation writes nothing and leaves the form in edit mode.